When a category template contains 5e item block or 5e spell block fields, copying the category or building a note from it drops those fields. The copied category should keep the same fields as the template, in the same order. Without that, templates that use these blocks lose them.

DrasavoNoteFieldCategory builds its contents by walking the source fields. It uses a chain of type checks in two places: the copy constructor and the path that creates empty fields from a template. DrasavoNoteFieldStatBlock5e has a branch in both chains, but DrasavoNoteField5eItemBlock and DrasavoNoteField5eSpellBlock have none. These fields probably fall through without a match and never get added. I'll add a branch for each type to both chains, next to the stat block branch; ordering matches the template because the source fields are walked in order. The copy path uses each type's copy constructor and the template path uses the parameterless one. A generic clone method would be cleaner, but the existing code is an explicit type chain, so I'm following that pattern. I still need to check that both constructors exist.

For the test, the template test gets both new fields. It then asserts that the type and name sequence matches for both the note and the category copy. Until now, only the note's field list was compared against the template.